Saving a level fails when it contains a mesh that has no vertex colours. The serializer expects one colour per vertex and breaks on such meshes. These meshes should save and load like any other, coming back with the same vertices and indices.

Today the UnitySerializer mesh writer loops over mesh.vertexCount. Inside that loop it writes mesh.vertices[i] and then mesh.colors[i]. A mesh that was never given vertex colours returns an empty colors array, so indexing it on the first vertex goes out of range. The whole level write then fails. The existing comment even says the loop needs one colour per vertex, so the assumption is built in. I could change the format to write a colour count, like the optional channels after the loop. That would change the byte layout the reader expects. Instead, I keep the layout and write Color.white whenever i is past the end of mesh.colors. White is the colour such a mesh is drawn with, so reading it back looks the same. The reader needs no change.

The test builds a three-vertex mesh with no colours and a single triangle in submesh 0. It writes the mesh through Serialize as an object and deserializes it as Mesh. Then it checks that the vertices match and that GetIndices(0) returns 0, 1, 2. This pins down that the missing colour channel no longer breaks the round trip.